The render-mode set is being reorganised so per-face modes share a common naming and the "off" state means Rhino's own default view. The boundary-condition render command still uses the old mode name. It must keep toggling that view and opening its filter dialog.

Right now the boundary-condition command keeps a local renderMode set to RenderMode.BoundaryCondition. It decides turnOn only by comparing ObjectRenderer.RenderType against that value. It also passes the same old member to Dialog_RenderFilter when the setting dialog is shown. The enum members are being renamed: FaceType and FaceNormal become ByFaceType and ByFaceNormal, and DisplayColor gives way to DefaultRhinoView. BoundaryCondition likewise becomes ByFaceBoundaryCondition. I rename rather than keep an alias, because two names for one mode would make the RenderType comparisons fragile. The sibling commands are updated the same way.

Behaviour also shifts through RenderBy. Disabling now sets DefaultRhinoView instead of None. Because turnOn only checks for this mode, a second run turns it off, and a third run turns it on again. The local variable probably feeds the later RenderBy call too. A test should pin this on/off/on cycle, and check that the dialog's Display toggle falls back to DefaultRhinoView. Any other uses of the old name still need a look.